The scene tests simulate taps and the Escape key by writing straight into Input and then stepping one frame. This duplicates how the program handles its own touch and key commands, so tests can drift from real input handling. Tests should inject input through the same path the program uses.

Right now `Tap` builds a one-element `Input.touches` array with a Began-phase `Touch` at the given position and calls `Program.Step()`. `Escape` adds `KeyCode.Escape` to `Input.keysDown` and steps. `Program` already has a `Command` routine that handles "key" by parsing the name into a `KeyCode` and adding it to `keysDown`, and it tracks a frame count, so it probably handles "touch" as well. Two copies of the injection logic means a test can pass while the real command path is broken, or the reverse.

I'll turn both helpers into one-liners that call `Program.Command("touch", x, y)` and `Program.Command("key", "Escape")`. To make that possible, `Command` has to become public and take `params string[]`. Coordinates become `int`, because they are formatted into strings. That means every call site that passes floats needs a look. I still need to check how many frames `Command` advances for touch and key. A test should confirm that a tap still triggers its button and that Escape still closes a scene.